Pressing ⌫ on the writing page crashes the app when the stored reading text has no square brackets, for example a reading like "an" loaded from a saved file. Backspace should work without throwing on such text.

In P_Writing, the ⌫ case first trims the last two characters from _oldCharText. It then sets _lateinText to _lateinText.Remove(_lateinText.LastIndexOf('[')). That assumes every reading was typed through the keyboard, which wraps it as "[a]". A reading loaded from padData.jsn can be plain text such as "an". In that case LastIndexOf returns -1 and Remove(-1) throws, so the app crashes on backspace.

The smallest fix is to run the reading trim only when _lateinText contains '['. The cuneiform trim stays as it is. I'm not trying to work out how to split an unbracketed reading into signs, because the stored text has no boundaries to go on.

For the test, Phone.appData has to become public. Then I can write a serialized "𒀭\n\nan" into padData.jsn, start the phone, tap File, choose "2" (probably the load choice) and tap ⌫. The test should pin down that nothing throws and that the output still shows "Sumero-Akkadian" followed by "an".